The test helper that reads the selected menu entry is flaky. If it runs while a message box is still closing or a menu is still transitioning in, it reads whatever screen happens to be on top. It should wait until a menu is actually on top and taking input, so tests stop failing at random.

Right now SelectedEntry takes Screens.Last() straight away and reflects into MenuEntries and selectedEntry. That assumes the top screen is a menu. After a message box is dismissed, though, the box can still be on the stack while it exits, or the menu below may not be Active yet. Then the reflection hits the wrong object or reads stale state. I'll make the helper poll frame by frame until the top screen is an instance of Main.MenuScreen, its ScreenState is Active, and it is not IsExiting. The poll is capped at 1200 frames so a broken test can't hang forever. Main.MenuScreen is probably not public, so I'll find the type by name through the GameStateManagementGame assembly.

Once the cap is reached the helper just reads the top screen as it does today, so a real failure still surfaces as an error. Choose probably relies on SelectedEntry. That lets the first-Play-Game test use Choose(Strings.MainMenu_PlayGame) rather than a bare Press(Buttons.A), which ties the press to the intended entry. That test then checks the path from warning, to dismissal, to main menu.